The subcustomer info update builds its parameters with enum references written as `Data.SqlDbType`. Inside this namespace, `Data` no longer reliably resolves to the ADO.NET namespace, so these references break the build. Several sibling files have the same problem. I want the update to compile again while behaving exactly as before. It should still write the same columns, with the key column as an integer, every other field as NVarChar, and the same `WHERE ID` filter. Saving a document's customer block depends on this statement, so it must neither fail to compile nor change behaviour.

The method writes one row in the table named by `Tbl`. It sets the dynamic `KeyColumn` to `DocumentID` as an `Int` parameter. It then sets eighteen fixed columns as `NVarChar` parameters, running from `PartyEan` through `IDAddYc1`. The row is found by `WHERE ID = " & ID`, which is concatenated straight into the text. Each parameter is built by `c.AddParameter`, which returns the placeholder that is spliced into the command text. The type argument is written as `Data.SqlDbType.X`.

The breakage comes from name lookup. VB resolves a partial qualifier like `Data` against the enclosing namespaces and imports. Probably something the project now exposes is named `Data`, which changes what `Data.` binds to here, so `Data.SqlDbType` becomes unresolvable or ambiguous. The plain name `SqlDbType` is probably already in scope through a `System.Data` import, at project level or in the file. I still need to confirm that import exists. Otherwise I would be trading one error for another.

I could also write `System.Data.SqlDbType` in full, which sidesteps the question of which import is present. I'll use the plain `SqlDbType` to match how the sibling subcustomer file and the supplier orders file are being fixed, which keeps the code consistent. The Partners authentication file is moving to `System.SqlDbType`. That form is unclear to me, and I'd want to check that it actually binds before treating it as a pattern. It isn't what I'm using here.

The edge cases come down to keeping behaviour identical. Only the qualifier on the type argument changes. The SQL text, column order, parameter names and values stay the same. The `"@" & KeyColumn` parameter name still depends on `KeyColumn`, and `ID` is still concatenated into the `WHERE` clause, as it is today. The enum values themselves, `Int` and `NVarChar`, are unchanged, so `AddParameter` receives the same types. The lack of a trailing comma after `IDAddYc1` stays as it is, since that column is the last in the `SET` list.

Other code moves with this. The sibling subcustomer update, which writes `SubcustomerID`, `Nazev`, `Ulice` and so on, gets the same qualifier change. The supplier orders date filter does too. The Marketing promotions code now spells out `ElvaLia.SQLClient.SQLCommand` instead of the bare `SQLCommand`, which points to the same kind of name clash. The eshop basket calls to `QuantityComplex` now pass `(p.Quantity, 0, 0)`, and the comment there is updated to match. I still need to look for any other `Data.`-qualified references in this namespace that would keep the build broken.

A test should first confirm that the project compiles. Beyond that, it should run this update against a known row and check three things. Every listed column must receive the value passed in. The key column must be stored as an integer matching `DocumentID`. Only the row whose `ID` matches may change. It should also check that the command's parameters carry `SqlDbType.Int` for the key and `SqlDbType.NVarChar` for the rest, so any change in typing is caught.